The mycelium spread's surface search borrows the sample-count setting as its vertical depth, so tuning how many samples are taken silently changes how far below the player it looks. The search should always reach exactly 10 blocks down, whatever the sample count.

Right now, for each random column within MyceliumScanRadius, the loop in WorldPopulationDriver walks y from by0 + 4 down to by0 - MyceliumSamples, stopping early at y 0. It takes the first solid block with air above it as the surface, then accepts only block id 2, mustard soil. The comment admits MyceliumSamples is "reused as depth". It probably equals 10 today, since the comment promises 15 levels at most. But it is a count of samples, not a distance, so retuning it would quietly widen or shrink the search. I'm writing the 10 directly and keeping the comment's promise of 4 above to 10 below and never at y 0 or lower. I'm not adding a new named constant for a single use. The y > 0 guard and the first-match break stay as they are.

A test should change MyceliumSamples and check the scan range does not move. It should also check that a mustard-soil surface at by0 - 10 is found while one at by0 - 11 is not, and that near the bottom of the world the loop still stops above y 0.